The shared helper that makes file-name stems safe is getting its parameters renamed in a wider naming cleanup. The email reader passes the length limit by parameter name, so it has to keep building. Inline pictures and attachments must still be cut to 120 characters.

The email reader calls OutputFiles.SafeStem in two places, both with maximumLength: 120. One names inline pictures, falling back to "inline-picture" plus an extension. The other names attachments: it cuts the stem before adding the extension back, so the extension survives the cut. The tidy-up elsewhere renames things like DocumentOrder members and MatchBy.Title to Description. SafeStem's length parameter is probably being renamed too, which would break any call that passes it by name.

I could switch to whatever the new parameter name is. Passing 120 by position is simpler, though, and survives any later rename, as long as the limit stays the second parameter. I still need to check that it does. Behaviour should not change. A test should pin that a long attachment name is cut to 120 characters before its extension is added back, and that a picture without a file name gets the fallback name.